The upgrades list in the shop stays visible after you switch to another shop tab, such as power-ups. It then overlaps the tab you chose, and when you close the shop it is still active. Opening any shop tab should show only that tab's list, so that closing the shop leaves no upgrade list behind.

In ShopPanelScript, any shop type other than NONE first turns off the coin purchase, power-up and settings scroll panels and the coin display. It does not turn off upgradePurchaseScrollPanel. After the upgrades tab has been opened, that panel keeps its active state through every later tab switch. The fix that fits is to deactivate upgradePurchaseScrollPanel in the same block as its siblings. Hiding it only when the shop closes would still leave it visible under the power-ups list while the shop is open.

The menu test already opens the upgrades, then clicks PowerupsButton and closes the shop. I'll assert there, through the button's ShopMenuButtonScript and its shopPanelScript, that the upgrade panel is inactive. In the same test, the round that follows expects CoinLabel 49 after one spin, and the comment says a spin costs one coin. I'll change both to two coins, leaving 48. I still need to check that expectation against the spinner's actual price before relying on it.